The section writers in the STB export classes carry their progress label in a field with a meaningless short name, `aq` in STBclass20 and `s` in STBclass14. They report progress through equally cryptic helpers such as `bb` and `ag`. This makes the code hard to read and maintain. The label field and the progress-reporting call should have descriptive names, applied consistently across the writers, with no change in behaviour.

Today `WriteStbSecBeam_RC` sets the member `aq` to the caption "RC梁断面(StbSecBeam_RC)". It calls `bb` with that caption plus " 書き込み" three times. The first call passes 0 before the null and count check. The second runs once per section inside the loop, with a percentage computed in double and truncated, so three sections give 33, 66 and 100. The third passes 100 after the loop and is reached only when the list has entries. Neither `aq` nor `bb` says what it is. The sibling writers use the same pattern with `aq`/`bb` in STBclass20 and `s`/`ag` in STBclass14. I am renaming the field to `elmName` and the call to `pGauge`, because they name the element caption and the gauge update.

This is a pure rename. The caption text, the percentage expression, the 0/100 bracketing and the element construction all stay as they are. A local rename would leave the other writers inconsistent, so every writer in the partial class has to change together. The field declarations and the method definitions also need renaming. In STBclass14 the RC beam writer calls `BarProgressText` rather than `ag`. There I rename only the field and leave that call alone. Any doc comments that mention `bb` or `ag` need updating too. A test should confirm that the XML output and the sequence of progress values are the same as before for empty, one-item and three-item lists.